The switch bubble's material swap wraps each `Resources.Load(...) as Material` expression in redundant parentheses. This is inconsistent with the rest of the cleanup under way and adds noise to the code. The wanted outcome is tidier, consistent code with identical behaviour: the same sound plays and the same material is applied on each toggle.

In `ToggleBubbleLogic`, when the bubble toggles, the code checks `prestate`. If `prestate` is true, it plays the switch-off sound and sets `renderer.sharedMaterial` to the switch-off material. Otherwise it plays the switch-on sound and sets the switch-on material. It then flips `prestate`. Each material load is written as a parenthesised `Resources.Load(...) as Material`. The parentheses have no effect, because the `as` cast already binds tighter than assignment. They are just clutter, probably left over from an older style.

I drop the parentheses in both branches and change nothing else. The resource paths, the sounds and the toggle logic all stay as they are. If the load fails, `as` still yields null, the same as before, so there is no new edge case. Other files are being cleaned up alongside this one. They still need a look so the same style is used everywhere. Since this is purely a readability cleanup, the test only needs to confirm that toggling still alternates between the two materials.